The restaurant tabs have no automated coverage, so three flows can regress without anyone noticing. First, importing the same open tab into the PDV twice should be refused with "Comanda já importada", and the sale should keep only the first import. Second, a discount given when a tab is finished must be spread over its items, with each item's total and the tab total matching. Third, finishing a tab with a static Pix, where the cashier confirms the QR code of the shop's key, must record the payment and close the tab. Tests that pin down these behaviours are wanted.

The test class already drives the real forms. NovoBanco builds a fresh database, AbrirCaixa opens the register and AbrirPDV returns the sales screen. Respostas captures message boxes and lets me script forms as they open, Pagar fills the finalization form, and Campo and Chamar reach private controls and handlers. What is missing is coverage of the restaurant side: tabs imported into the PDV, and tabs finished directly from uscRestaurante through frmFinalizacao. I will write tests in the same style rather than call lower-level services, because the bugs that matter here live in how the screens hand data to each other.

Two small helpers keep the tests short. The first creates an open tab for table 5 the way the restaurant screen saves it, with Subtotal and Total filled in on the header. It saves the header first so the items can use its Id. The second shows uscRestaurante, clicks btnMesa5 inside flpMesas, and presses btnFinalizar. Both depend on those control names existing. I am reading the names from the screen as it is now, and if any was renamed the tests will fail loudly.

For the double import, I call btnComandas_Click twice, and each time frmComandas opens I press btnImportar. The first import probably closes the window itself, so I close it only when it is not already disposed. After both runs I expect the refusal message "Comanda já importada" to have appeared. The subtotal label should still show 5,00, and the sale should hold exactly one SaidaItem with quantity 2, not two items or quantity 4. That pins down both the message and the fact that nothing is added twice.

The discount case needs numbers that make rounding visible. I use three items worth 10,00 each, one of them 4 × 2,50 so quantity and unit price are both exercised, plus 1,00 of discount. The expected split is 0,33 per item, truncated, with the leftover cent going to the first item. That gives discounts of 0,34, 0,33 and 0,33, item totals of 9,66, 9,67 and 9,67, and a tab total of 29. Payment is 29,00 in cash. Ordering the items by Id makes "first item" well defined. I pass the collected messages as the failure text on Finalizada, so an unexpected dialog shows up in the test output.

For static Pix, I reconfigure the "Pix" payment type with an unknown bank and Integrado set to true, and set PixChave and PixTitular in the config. That should make finalization open frmPixEstatico instead of a bank integration. I register the handler for that dialog inside the Pagar callback, so it is armed only once the finalization form is open. The handler then presses btnConfirmar. I expect the tab to end finalized and one Pagamento linked to it by ComandaId, with Valor 5 and Dinamico false.

No production code needs to change for these tests as written. If any of them fails, that points to a real gap in the restaurant flow rather than in the tests, and I will look at the PDV import, the discount split or the Pix path accordingly. One thing to watch is that Dados.Config is global state. The Pix key set here may leak into other tests unless NovoBanco resets the config, which still needs a look.